The title scene's registration and account-migration code is hard to follow. Several local names are misspelled or misleading: regestKey, regstResult, IsConvet, scenariSaveData, a popup called mUIPopupWindow1, a view called userName, and a popup named succesPop that also reports failure. The "tutorial finished" state is written as a bare 4, both where the title flow checks it and where migration stores it. I want this code readable, with the finished state named in the code and not as a literal. Player-facing behaviour must not change at all.

Registration currently fetches a key with getUserRegistKey and passes it to userRegist. On success it sets USER_REGIST_FLAG. The locals are spelled regestKey and regstResult, and these misspellings make searching for the registration key harder than it needs to be. I'm renaming them to registKey and registResult so they match the method names they sit next to. These are lambda parameters, so nothing outside the lambdas can depend on their names.

The title flow compares chashStory against a literal 4 to decide whether to send the player to the top screen. Migration writes PROLOGUE_CLEAR_FLAG as a literal 4. In TutorialManager, NextTutorial clamps the stored step to eTutorialState.End, which its comment gives as 4, and NowState reads the same flag back as that enum. So 4 in both places means "tutorial finished", but the reader has to know that. I'll use the named value TutorialManager.TutorialType.TUTORIALTYPE_FINISH_TUTORIAL, cast to int, in both places. eTutorialState.End would also fit. I'm choosing TutorialType because the title scene already passes chashStory straight to StartTutorial, and I want one name used at both sites. Before relying on it, I still need to confirm that TUTORIALTYPE_FINISH_TUTORIAL really is 4 and that it matches eTutorialState.End. If it isn't, a returning player would be sent back into the tutorial, and a migrated account would store the wrong step.

In the migration branch, IsConvet is set true by the OK callback of the confirm popup and read in OnCloseAction. isConfirmOk says what it records. mUIPopupWindow1 becomes confirmPopup. The content cast to DataConvert is called userName, but it is a view that gets the name through Set, not the name itself, so I'm calling it convertView. scenariSaveData is just a typo and becomes scenarioSaveData. The result popup is named succesPop in both the success and the failure branch, even though the failure branch shows "引き継ぎに失敗しました。". I'm renaming both to resultPop. Each declaration lives in its own if or else block, so using the same name twice is fine, just as it is today.

The edge cases are all about the renames keeping the same meaning. isConfirmOk is captured by two closures, the OK callback and OnCloseAction, so both must refer to the one local. If only one were renamed, the code wouldn't compile, which is why I'm not worried about a silent split. The cast to int is needed because chashStory is an int and CHash.Add takes the value as the flag contents. Without the cast, a different overload might be picked, or an enum might be stored where NowState reads an int. The Japanese popup strings, the Adjust event, and the order of HideConnecting and NextFlag calls all stay exactly as they are.

Other files in this pass are being tidied the same way. TutorialManager's num/num2 become now/next, and its clamp uses eTutorialState.End instead of 4. The name-randomising popups get lastIndex/firstIndex. LogoScene's CheckDeleteHash becomes LoadPopMessages to match what it actually does. Nothing in TitleScene depends on those names, so the title file only needs the changes described above.

Testing should fix the behaviour in place, not the names. A player whose PROLOGUE_CLEAR_FLAG is 4 must still skip the tutorial at the title screen, and one below 4 must still enter it. After a confirmed migration, PROLOGUE_CLEAR_FLAG must read back as 4, and NowState must return End. Cancelling the confirm popup must still skip confirmMigration. The success and failure popups must still show their own texts and still reset the app when closed.